Two startup and test paths misbehave. Opening Seldatix with a saved binary report path goes through a constructor that skips the normal window setup. The report should open beside the usual component explorer, as an ordinary launch would show it. Separately, the SmartSeries Tester with Multiflex selected and the default serial connection crashes when Connect is clicked, because no serial link exists for that controller. It should instead show the usual "Error connecting to controller via Serial!" message.

The SeldatixForm constructor that takes a txbFilePath only calls OpenBinaryReport when the path is non-empty. It never runs the parameterless constructor, so whatever that constructor sets up is skipped, probably including component initialisation and the frmComponentSetup explorer child. The fix is to chain it with ": this()" so the form is fully built before the report opens. Duplicating the setup inside the path constructor would drift over time. I still need to check that the default constructor does nothing that clashes with opening a report right afterwards.

In the SmartSeries Tester, the connect handler does `serial.ComPort = ...` whenever rbtConSerial is checked. According to the comment I'm adding, only the SmartSeries has a serial link here, so with Multiflex chosen `serial` is null and this throws. Serial is the default connection, so the failure is easy to hit. I'll catch the null case in its own branch and show the same "Error connecting to controller via Serial!" message the user already knows. I'll leave the branch structure alone rather than build a Multiflex serial path, which isn't wanted.

The tests should check both outcomes. For the form, save a small Pesgo chart to a temp .txb, construct SeldatixForm with that path and show it. It should raise no message boxes, and its MdiChildren should include frmComponentSetup and a visible Torlelio.BinaryViewer. Delete the file once the form has opened it, and close the form at the end. For the Tester, pick rbtMultiflex, click btnConnect under Modal.Run, and assert exactly one box whose text ends with the serial error message.